The driver for the Tanzanian virtual fiscal device always talks to one fixed service address. Client registration, login and receipt submission each carry the full host in their request URL. A shop cannot point the driver at another endpoint, such as a test service or a changed production address, without a new build. The service address should come from the application's settings, and all three calls should use it. A stray trailing slash in the setting must not break the paths. A field in the driver also has an unreadable name that should become a meaningful one.

Today RegisterClient, EnsureAccessToken and SubmitReceipt each build their request with WebRequest.Create and a complete hard-coded address. The paths under that host differ: registration uses /efdmsrv/api/taxpayer/client, while login and invoice sit under /efdmsrentsrv/api. So only the host part should become configurable, and the paths stay as they are. The companion partial file exposes a static VfdServerUrl property. It reads BusinessDomain.AppConfiguration.TanzaniaVfdServerUrl, turns null into an empty string and trims trailing slashes. Each call can then simply prepend it to its unchanged path.

I am centralising the base address in one property instead of storing three full URLs in settings. That keeps the per-endpoint paths in code, where they belong to the protocol, and it gives users a single value to edit. Trimming '/' handles a setting entered with a trailing slash. An empty or missing setting is still a gap: the URL becomes a bare path and WebRequest.Create will probably throw. I should check how the callers handle that, and whether the setting needs a sensible default in the configuration class.

While I'm here, ReadStateHeaders writes the "RHVMeDSFD_" response header into a field whose name, dje_zRMPJQ6BAGTAL6C6FRCKD3_ejd, is unreadable. I'll call it lastServerResponseDesc, which matches how ResetCertificateState in the other partial clears it. The field declaration and any other uses need the same rename. Tests should pin down that each request goes to the configured base plus the exact path. A base ending in one or several slashes should yield no double slash. ReadStateHeaders should still return true only when both headers are present, and with a null response it should clear both fields.